The search on the sawn-wood types list only finds entries whose stored name is already in upper case, so a lower- or mixed-case name never matches. A record with no name also makes the search fail. Search should ignore case and tolerate missing names.

Today `AplicaPesquisa` trims and upper-cases `ListaBaseTela.TextoPesquisa`, but it compares that against `nome_madeira_serrada` exactly as stored. A name like "Pinus" is never found when the user types "pin", because the search text becomes "PIN" and the stored value is not upper-cased. The doc comment even admits this limitation. When `nome_madeira_serrada` is null, calling `Contains` on it throws, unless the search text is blank, in which case the `IsNullOrWhiteSpace` check returns first.

The fix is to normalise the stored side the same way as the search side: coalesce null to an empty string, then upper-case it. I could switch to a case-insensitive `IndexOf` overload instead, but mirroring the `ToUpper` call already used on `texto` keeps both sides consistent and the change small. The doc comment needs to be updated so it no longer describes the old limitation.

A test should cover three cases: a mixed-case name matched by lower-case search text, a null name with non-blank text returning false without throwing, and blank text still matching everything.